In the time-value decoding, the two-byte field read at ByteOffset goes into a local called milliseconds2. That name doesn't say what the value is, and it sits right next to the real milliseconds result, so the split into seconds and milliseconds is hard to follow. The local should be named for what it holds, and behaviour must stay exactly the same.

The decoder copies two big-endian bytes from ByteOffset and turns them into a ushort. It then derives seconds as that value divided by 1000 and milliseconds as that value modulo 1000. After that it reads minute from ByteOffset + 2 and hour from ByteOffset + 3. Since the minute follows right after, the two-byte field is a millisecond count within the current minute. The name milliseconds2 hides this and looks like a stray copy of milliseconds. I'll rename it to millisecondsInMinute. That fits the arithmetic and tells the reader why dividing by 1000 gives the second.

This is a local rename only. The byte order, offsets and division stay the same, so no signature or caller is affected. Similar unclear names elsewhere, such as bytes2 in the network-time encode/decode and tree for the slot helpers, get the same treatment. A round-trip test that decodes a known buffer into seconds and milliseconds should pass unchanged.